The hand-maintained serializer methods for OpenCubeSlot, OpenCubeSlot.Result and OptionalItemSelected are hard to read. The writer parameter is called "source", which is also the name of the reader parameter, so it is easy to misread which way data moves. Locals carry meaningless names like list2, text3 and value2, and there are throwaway copies and a pointless object cast. Please tidy these methods so the names say what they hold and the flow is plain. The bytes written and the values read back must stay exactly as they are, because peers depend on this wire format.

Each Write method in this part of NetworkSerializer takes a ProtoWriter named source, while every Read method takes a ProtoReader also named source. When I scan the file, a call like WriteInt32(slot, source) reads as if it pulls from somewhere, which is the wrong mental model. Renaming the writer parameter to dest across the three Write methods for OpenCubeSlot, OpenCubeSlot.Result and OptionalItemSelected fixes that. The rename is local to each method, so nothing outside needs to change.

The writers also copy a field into a local before testing it: slot, status and optionalItem. The local adds a line and a name without adding meaning. I'll test value.slot, value.status and value.optionalItem directly and pass the same expression to WriteInt32 or WriteInt64. That reads the member twice instead of once. If these are plain fields, as the direct assignments in the readers suggest, this changes nothing. I should still check the type definitions to confirm none of them is a property with side effects or a computed value. The message check casts value.message to object before comparing with null. For a string, the ordinary inequality against null gives the same answer, so I'll drop the cast. The empty-string check stays as it is, so null and empty messages are still both omitted, as the comment says.

On the read side, the Result reader copies value into a local called result and reads into text3. Once value has been created and noted, it is the same reference, so assigning through value directly is equivalent. I'll rename text3 to text. The null guard stays, so a null read still leaves an existing message alone. In the OptionalItemSelected reader, list2 becomes list and the SubItemToken named value2 becomes token. The name value2 is especially misleading next to the value parameter. I should check that no other local called list exists in that reader's scope, so the rename does not shadow or clash with anything. The writer's own list local lives in a different method.

The packed and unpacked paths in that reader must keep their exact shape. A WireType.String header still starts a sub-item and reads varints while HasSubValue holds. Otherwise the reader still loops with TryReadFieldHeader on the same field number. Only names change there. I'm not folding the two branches together or changing how the list gets attached back to value, because that code is outside this cleanup and the comments describe behaviour peers rely on.

I considered going further and regenerating these methods or merging the writers into a shared helper. That would touch the wire format logic and the subtype checks, which is more risk than a readability pass justifies. The ThrowUnexpectedSubtype guards, the order of field headers, the skip-if-zero rules and the AppendExtensionData calls all stay untouched.

A test should round-trip each of the three messages and compare the bytes to what the current code produces. It should cover zero and non-zero slot, status and optionalItem, and a message that is null, empty and non-empty. It should cover a selectedItemIndexes list that is null, empty and has several entries. It should also feed the reader both packed and unpacked encodings of field 2 and check the resulting list is the same either way.